In the police megaphone menu scripts, pressing the hotkey with the no-slowmotion modifier can misbehave. When both modifier settings are equal, one press opens and then immediately closes the menu. Closing through this path also does not restore normal game speed. Each press should toggle the menu once, and time should be back to normal after closing.

Right now the key handler checks two independent `if` blocks on the same key. One is for the `OpenWithSlowmotion` modifier and the other for `OpenWithoutSlowmotion`. If a user sets both modifiers to the same value, both blocks match one press, and the second one flips `toggle` and `mainMenu.Visible` straight back. There is a second problem. When the no-slowmotion branch takes the `toggle` true path, it hides the menu and sets `toggle` false but never resets the time scale. If slow motion was active when that close happens, it probably stays on.

I'll make the second check an `else if`, so that when the modifiers match only the slowmotion branch runs. I'll also call `SET_TIME_SCALE` with 1 in that closing path, which is harmless at normal speed. Forcing the two settings to differ would be a config-side fix, while the chain is local and needs no validation. The same pattern exists in many sibling cop scripts, so they all need the same edit. Tests should check two things: one press with equal modifiers toggles visibility exactly once, and closing via the no-slowmotion key leaves the time scale at 1.